Every screen that uses a ContainerWidget has to cast its `container` to `SUIItemContainer` before it can call `Clear`, `Reposition`, `GetItem`, `RemoveItem` or hook `OnItemEvent`. The union resource-point fight screen, the message screen, the team copy detail screen and the sign-in screen all repeat these casts, some hard and some with `as`. This is noisy, and a wrong type fails only at runtime. The container should be usable directly as the item container it always is. The texture load callback should also use its result without a cast. Behaviour must stay exactly the same.

In `UnionResPointFightMainUI`, each call on the `container` of a goods grid or of `mResPointsContainer` goes through `((SUIItemContainer)x.container)`. That covers clearing at assembly, subscribing and unsubscribing `ResPointsContainInvoke` in `OnStart` and `OnStop`, repositioning and fetching items by index while the sites are marked selected or owned, and clearing or repositioning the four reward grids in `RefreshAward`. The other screens do the same with `as SUIItemContainer`. Some calls, such as `container.Count`, already work without a cast, so the base type plainly gives some members and hides the rest.

The cause lies in how `ContainerWidget.container` is declared. It is probably typed as a more general base, though every widget in practice holds an `SUIItemContainer`. Typing the property as `SUIItemContainer`, in the widget class, lets every caller drop the cast. I prefer this to adding forwarding methods such as `Clear` or `Reposition` on the widget. Those would still need the cast inside the widget, and callers would end up with two ways to do the same thing. I also prefer it to a typed helper accessor, because that leaves the loose property in place for the next person to cast. I still need to check the widget class and any subclass or serialized field that assigns `container`, to make sure a general instance is never stored there.

The texture callback in `Renovation` has the same problem. It writes `r.Result as Texture` into `mPic.mainTexture`. If the async load request is made typed, or is already generic over the asset type, `r.Result` can be assigned directly. I need to confirm what type the load call returns here before I remove that `as`. If `Result` stays `Object`, the assignment will not compile.

The edge cases concern how each cast used to fail. A hard cast on a wrong type threw at runtime. An `as` cast returned null, and the next call then threw a null reference instead. With a typed property, a mismatch becomes a compile error at the point where the container is assigned, which is better. The `+=` and `-=` on `OnItemEvent` must still resolve to the same event on the same object. Otherwise `OnStop` would not detach the handler, and `CopyTeamDetailUI`'s paired detach-then-attach would leave duplicate handlers. The code after `GetItem(i) as UnionResPointFightItem` is unchanged, so the item type is still checked where it matters, and a non-matching item would still surface as a null dereference.

The other files need the same treatment: the message screen, the team copy detail screen and the sign-in screen are already in hand, and probably every other screen that touches `.container`. Once the property's type changes, the old casts become redundant rather than wrong. A project-wide search for `as SUIItemContainer` and `(SUIItemContainer)` is the cleanest way to catch the rest. Code that assigns `container` from a general value will stop compiling, and each such site needs a look.

For verification, the build itself is the main check: no cast to `SUIItemContainer` on `.container` should remain, and everything should still compile. Behaviour should stay the same. On this screen a test should check three things. When no site matches `selectedId`, the first item ends up selected. Owned sites are marked from `ownIds` when that list is non-empty, and from `ownId` otherwise. An empty reward list hides its group and clears the grid. For the event wiring, opening and closing the screen twice should leave exactly one handler attached, and the loaded picture should still appear on `mPic`.